After a reconnect, a message frame that was only partly received on the old connection is not thrown away. Its leftover bytes get stitched in front of data from the new connection, so the first messages after reconnecting can arrive corrupted. Reconnecting should begin with a clean read state, so that messages sent on the new connection arrive intact.

When SocketClient connects, it resets readHead to false, but tempData, the buffer for a partly read frame, is kept. If the old connection dropped partway through a frame, that partial frame stays in tempData. The receive thread then treats the first bytes from the new socket as the rest of the old frame, and messages after the reconnect come out misaligned. The fix is to clear tempData in the same place readHead is reset, on a successful connect. Clearing it there covers every reconnect. Clearing it in Unload or on disconnect would probably also work, but the connect path is the point that decides a fresh stream begins.

The existing test already reuses the same SocketClient across Unload and OnInit and checks that the old reader thread ends. I'll add a step before Unload that leaves a cut-off frame behind by calling the private ReceiveProto through reflection with a 5-byte buffer. After reconnecting, I'll send a message with id 1002 and assert that it arrives. That replaces the weaker isConnected check with a test that the message arrives intact.